The episode filter offers only the single latest episode, the three latest, or the seven latest. Users want to limit a podcast's list to its five or ten most recent episodes as well. That gives finer control over how much of the backlog shows up.

The filtering code switches on EpisodeFilterOption. Latest, ThreeLatest and SevenLatest share one branch. That branch copies the sorted episodes into a new list of IMedia, so GetLatestEpisodes works on its own list and the sorted podcast list is left unchanged. A separate switch maps each option to a count: 3 for ThreeLatest, 7 for SevenLatest, and a default of 1 for anything unknown. If I add new enum members and touch nothing else, they drop into that default and quietly return a single episode. So both switches need the new cases. I'm adding Latest5 and Latest10 to the shared copy-and-take branch and mapping them to 5 and 10. Reusing the existing path keeps the copy behaviour the same for every "latest N" option.

The enum itself gets the two new values. The settings UI, and probably any persisted setting, also need to offer and store them. All of that still needs a look. Tests should check that Latest5 returns five episodes and Latest10 returns ten. They should cover a podcast with fewer episodes than N, and they should confirm the original sorted list is unchanged afterwards.